The service adaptor proxies have been regenerated, and the enum members they expose are now upper-case with underscores. Examples are ServerType.CTI_MANAGER, ServerConnectionStatus.CONNECTED_VIDEO_DISABLED, CallForwardState.FORWARD_TO_VOICE_MAIL and MediaType.INSTANT_MESSAGE. The WPF services client still refers to the old Pascal-case names, so it no longer builds against the new adaptors. The client's converters need to use the adaptor names as they are now. The client's own public enums, and the values each converter maps to and from, must stay exactly as they are.

Each converter here switches on an adaptor enum value and returns the client's own enum. In this file one switch maps the SystemService ServerType callback enum onto the client ServerType. A second switch maps the SystemService ServerConnectionStatus callback enum onto the client ServerConnectionStatus. Any value that is not listed falls to a default branch. The comments say that branch throws, which makes Update fail part way through. Every case label names a member such as ServerType.Cucm or ServerConnectionStatus.DisconnectedWaitingToRetry. Those members no longer exist in the regenerated adaptor types, so these labels fail to compile.

The cause is only the naming convention of the adaptor side. The new members are the old names in upper snake case: CtiManager becomes CTI_MANAGER, Vvm_MailStore becomes VVM_MAILSTORE, and LastConnectSucceeded becomes LAST_CONNECT_SUCCEEDED. The one exception is that the value the client treats as MeetingPlace is now exposed as WEBCONF. My reading is that the same value was renamed, not that a new one was introduced, because it sits where MeetingPlace sat. I still want to check its underlying value in the adaptor definition before relying on that.

I am keeping the return side exactly as it is. The client enums are used by bindings and other callers, so ServerType.MeetingPlace stays the client name. The misspelled ServerConnectionStatus.Connnected also stays, because renaming it would ripple outward and is a separate concern. I thought about replacing the switches with a name-based Enum.Parse, or a cast on the underlying integers. Parsing by name is already broken by exactly this kind of rename, and casting depends silently on ordinal order matching across two assemblies. Explicit case labels are noisy, but the compiler catches the next rename, as it did here. So I am only updating the labels.

The default branches have to stay intact. If the regeneration added any adaptor member that none of the labels cover, that value would now hit the throwing default in Update. I should compare each regenerated enum's member list against the labels. For ServerConnectionStatus that means all sixteen states, including CONNECTED_VIDEO_DISABLED. For ServerType it means the ten labelled values through NOT_SET.

The same rename touches other converters in the project. The PhoneService CallForwardState mapping, for example, now uses DISABLED, FORWARD_TO_CONTACT, FORWARD_TO_NUMBER, FORWARD_TO_VOICE_MAIL and UNKNOWN. The ConversationService MediaType and MediaState mappings change in both directions, on the callback side and the service-client side, to INSTANT_MESSAGE, VIDEO, VOICE, WEB, ACTIVE and INACTIVE. Beyond those, any other place that names an adaptor enum member probably needs the same treatment, and a project-wide search for the old member names through the adaptor namespaces should turn them up. The outgoing maps matter as much as the incoming ones. A wrong label there sends the wrong value to the server rather than throwing.

A test should enumerate every member of each adaptor enum and assert that the converter returns the expected client value without throwing. That pins down completeness, so a future added member fails loudly in tests instead of in Update. It should also assert specific pairs that are easy to get wrong. WEBCONF must map to MeetingPlace, CONNECTED to Connnected, and VVM_MAILSTORE and VVM_SYSTEM to their distinct client values. Where there is a reverse map, as with MediaType and MediaState, a round-trip check through both directions confirms that nothing was crossed.